Several of the anatomy toggle buttons keep their click state in a private integer called `myVariable`. The genital-urinary button does this, and so do the reproductive, urinary, lymphatic and respiratory buttons. The name says nothing about what it holds. Because every button script uses the same name, searching the project for it turns up all of them mixed together, and the doc comments that mention it read oddly. Each button's state field should get a name that says which button it belongs to. The button cycle, the labels and the search behaviour must stay exactly as they are.

In the genital-urinary button, `myVariable` starts at 3 and drives the OnGUI cycle. At 3, a press makes testiculos, rins, penis and prostata see-through and moves to 2. At 2, the remaining groups get the xray material and the state moves to 0. At 0, everything is hidden and the state moves to 1. At 1, each group's own material and its colliders come back and the state returns to 3. The search handlers write the field as well: mode 1 leaves it at 0 and mode 2 leaves it at 1. The field is only a state counter, but its name hides that. The same name appears with different meanings in the sibling buttons, where the cycles start at 2 or 3.

The fix I want is purely a rename. Each class gets a name tied to its button: `btnGenitalUrinario` here, and `btnReprodutor`, `btnUrinario`, `btnLinfatico` and `btnRespiratorio` in the others. The cycle arguably deserves an enum, since values like 3 leading to 2 aren't self-explanatory. But that would touch every comparison and assignment together with their meaning, and I want this change to be reviewable as behaviour-neutral. A clear field name is the smallest step that fixes the readability problem. An enum can come later on top of it.

Within this file I have to replace every read and write of the field. That covers the declaration initialised to 3, the four state guards in OnGUI, the assignments at the end of each branch, and the two assignments in the search handlers. The doc comment on OnGUI also names the field, so it has to be reworded, or it would point at something that no longer exists. The field is private, so nothing outside the class can refer to it. Unity won't serialize a private int without an attribute, and I'll confirm none is present. Provided that holds, existing scenes and prefabs won't lose a value through the rename. I should also grep for any local or unrelated identifier that happens to share the old name, so I don't rename it by accident.

The sibling buttons need the same treatment in the same pass so the naming is consistent. In the lymphatic button, the comment explaining that a click changes the state before the next block is tested also mentions the field by name, so that text needs updating too. The urinary button accesses the field through `this.`, and those uses must all be caught as well. I'll leave the odd existing behaviours alone, such as state 2 here reusing `estados2` without refilling it, because changing them is out of scope.

For verification, the project should compile with no remaining references to the old name in these classes. The checks should confirm that the genital-urinary button still steps through its states in the same order from its start value of 3, with the same label prefixes. After search mode 1 the next press should hide everything, and after search mode 2 the next press should restore the groups. The equivalent cycles in the other four buttons should be unchanged.